On a music-enabled board, the "random listen" link behaves just like the "selected listen" link. Both open the music player with the same arguments, so the random option never plays the songs in random order. The random link should ask the player for random order, and the selected link should stay as it is.

When the board config has bnc_musicboard_use turned on, the code sets NavigateUrl on lnk_MuSelListen and lnk_MuRndListen to javascript calls to NBMusicPlayer. Each call passes the skin, wrapped in escape(), then the board number, then a last argument. That last argument is false for both links, and the comment above them says so. Going by its name, lnk_MuRndListen should be the one that asks for shuffle. It most likely got its line copied from the select link and never had the flag flipped. The fix is to pass true for the random link and rewrite the comment so it explains what the final argument means. Adding a separate random path is not worth it, because NBMusicPlayer already takes this boolean.

I still need to check that NBMusicPlayer really reads its third parameter as a random flag. The select link stays false. A test should load the board list on a music board and confirm that the "랜덤듣기" anchor ends in ", true);".